The Korean and English locale tables can drift apart. A key may exist in only one language, or a translation may drop or add a {n} placeholder, and then the UI shows a raw key or garbles formatted text. I want a check that both tables always hold the same keys with matching placeholders.

Today the localization tests only check single lookups, such as Loc.Format of "lobby.match.progress" giving the Korean progress string. Nothing compares the ko and en tables with each other. A missing key or a lost {0} in one language goes unnoticed until someone sees it on screen. The other test change now expects the English text "Clear campaign chapter 2 to unlock" where it used to expect the raw key "ui.campaign.locked.pve". That suggests a key was missing from the English table and fell back to the key itself.

I'll load both TextAssets from Resources under "Locale/ko" and "Locale/en" and parse the "entries" array with JsonDocument. For each table I map every key to a normalized placeholder signature: the distinct {digits} tokens, sorted and joined. I go through the raw JSON rather than Loc because Loc is built to resolve one language at a time, so it is the wrong tool for comparing two. Using distinct and sorted tokens lets a translation reorder placeholders or repeat one. Building a dictionary also makes the test fail if a key appears twice in one table. The assertion compares both tables ordered by key, so any missing key or any placeholder mismatch fails the test.